Peer discovery and history exchange break under ordinary use. Each rebroadcast leaves receiver threads blocked forever when fewer than ten peers answer, so threads pile up for the life of the process. A history over 1024 bytes arrives cut off and fails to parse, and non-ASCII text such as Czech is garbled both when we send and when we receive. Closing the discovery object leaves some UDP sockets open. The TCP handshake listener never binds to port 9876, and one malformed message stops it. All of these should work reliably.

Today discovery sends a broadcast and starts ten threads, each calling waitForBroadcastResponses. That method does a blocking udpBroadcast.Receive into a placeholder endpoint. All ten share one socket, so each reply wakes exactly one thread. With fewer than ten replies, the rest block with no way out. The test for this needs a datagram more than 5 s after the last broadcast to trigger a new one, so every such round strands more threads.

I'll switch the receive to udpBroadcast.ReceiveAsync with a cancellation token and take the sender and buffer from the UdpReceiveResult. That also removes the placeholder endpoint. The token has to come from a cancellation source that cancels after five seconds and is in scope where the threads start. Then a receiver with no reply gives up instead of waiting forever. A receive timeout on the socket itself would also unblock them, but it would change behaviour for every use of udpBroadcast. A per-round token only covers this wait.

The hello exchange has a similar fault. After writing the hello it does a single ReadAsync into a 1024-byte buffer and decodes with ASCII. Any history longer than one read, or split across segments, is truncated and then fails the brace-less JSON parse. I'll read with a UTF8 StreamReader and ReadToEndAsync. This relies on the peer closing the connection after sending, which the serving side probably does. A peer that keeps the socket open would stall this call, which is worth a look. The serving side has the same encoding fault: it encodes Messages.Value with ASCII, so accented characters become question marks. It needs UTF8 to match.

Close currently shuts only udpServer and the tcpClients list. I'll add udpBroadcast and udpListener so nothing stays bound after Close.

HandleTCPHandshake calls Listen on a socket that was never bound, so it is not on 9876. I'll bind to IPAddress.Any on 9876 before listening. I'll also declare both the listening socket and each accepted socket with using, so they are disposed when the method or loop iteration ends. The deserialize call sits inside the while loop, and that loop is inside a try whose catch takes any Exception. So one bad payload ends the listener. Wrapping just the JsonConvert call in a catch for JsonException logs the error and keeps accepting.

For tests, the history fixture should be longer than 1024 bytes and include non-ASCII text. Both directions, fetching from a fake peer and serving through HandleClientAsync, then have to round-trip it exactly. The fake peer and the assertions must use UTF8 as well, or the test would be checking its own encoding. For the threads, the test should trigger two rebroadcasts more than 5 s apart and check that the process thread count after the second stays within a small margin of the first. That shows stranded receivers no longer pile up.